The code still has explicit nullable casts inside conditional expressions, such as `(bool?)` and `(double?)null`. The compiler no longer needs them, and analyzers flag them as redundant. Remove this noise so the printing-related properties and zoom handling read cleanly, with no change in behaviour.

Today `IsOleOpenForXamlSerializationInPrinting` returns `IsInPrinting ? (bool?)(ViewModel.GrayVisibility == Visibility.Visible) : null`. The printing-zoom block sets `_prePrintingZoom` and calls `ApplyPrintingZoom` with `set ? x : (double?)null`. The casts were needed when a conditional with `null` on one branch had no natural type. With target-typed conditional expressions (C# 9 and later), the getter's `bool?` return type supplies the type. So do the type of `_prePrintingZoom` and of `ApplyPrintingZoom`'s parameter, both probably `double?`. The casts can go without any change in meaning.

I'm dropping the casts rather than rewriting the code as if/else or `default`. That keeps the expressions as they are and only removes noise. The project's language version needs a look to confirm it allows target typing. So does `ApplyPrintingZoom`: if it has overloads, an untyped `null` branch could become ambiguous. This is a behaviour-preserving cleanup, so the main check is that the project builds. Existing printing tests should still pass with the same zoom restore and gray-visibility values.